Every time the database context is configured, it opens an extra connection to the MariaDB server just to find out the server's version. Repositories create a new context for each call, so this cost is paid on every operation. The version should be detected once per connection string and then reused, so data access gets cheaper without any change in behaviour.

At present `UseMariaDb` reads the connection string from the named environment variable. It passes `ServerVersion.AutoDetect(connectionString)` to `UseMySql`. AutoDetect opens a connection to ask the server for its version. `OnConfiguring` runs for every new context instance, and each repository call builds its own context, so every operation pays for a version query on a separate connection. The server's version won't change while the process is running, so the result only needs computing once for each connection string.

I'll keep the results in a static `ConcurrentDictionary<string, ServerVersion>` keyed by connection string. Then I'll use `GetOrAdd` with `ServerVersion.AutoDetect` as the factory. I key by connection string rather than holding one field because `UseMariaDb` is internal static and takes the setting name as a parameter, so other callers may point it at a different database. I use a concurrent map because contexts can be created on several threads at once. Under a race, `GetOrAdd` may run AutoDetect twice, but that only wastes a little work and does no harm. If AutoDetect throws, nothing is stored, so the next attempt tries again. A test should check that two contexts built from the same connection string get the same `ServerVersion`.